In the wall-intersection check of IntelligenceIsPut, the out parameter for the computed intersection point has the meaningless name `vectore2`. This makes the door-wall/cabinet-edge logic harder to read. Give it a descriptive name without changing behaviour, matching the local-naming cleanup underway in other panels.

The code builds `_guikuanStart` and `_guikuanEnd` from DTO coordinates. It initialises a local `vectore2` to Vector2.zero and passes it as the out argument to `shareMathD.GetIntersection` along with the door wall's endpoints. When that call returns 0, it adds `wallGUID` to `allItersect`. The point itself is never read after the call as far as this block goes; only the return code matters. The name `vectore2` just describes the type, not what the value means. `intersection` states what GetIntersection writes into it.

This is purely a rename within a local scope. I still need to check that no later use of `vectore2` in the same scope would break, and that nothing else there is already called `intersection`. I'll keep the Vector2.zero initialiser even though an out parameter doesn't need it, so the edit stays minimal. I'm leaving the Chinese comment and the return-code comparison untouched. Behaviour must be identical: the same walls should land in `allItersect` as before.